The mission-tracking code is hard to follow because its local variables have opaque names such as flag, flag2, num and num2. It is not obvious which value is a target's goal and which is its progress, or which boolean means "every target is done". The HUD multiplier code has a similar problem: a local that holds the summed equipment bonus is named like the mission number it gets added to. These should get names that say what they hold, so the progress and completion logic can be read and changed safely. Game behaviour must stay exactly as it is.

MissionManager walks the "targets" ArrayList of the current mission in several places. In one place it resets the "completed" count to 0 for every target that is marked "inOneRun" and whose "status" is still false. Two update methods handle task progress. The first takes a task and an isGonnaSet switch, and either adds number to the stored progress or overwrites it. The second takes the task as a string and always overwrites. When progress reaches the target, each of them sets "status" to true and shows mission_popup, and any update to a matching target marks isFileModified. A third method checks the unfinished inOneRun targets that have progress above zero. Every one of these methods keeps a boolean that starts as true and is cleared by any target that is still open. If it survives the loop, the mission "status" becomes 1 and WriteToFile(false) runs. A separate check also walks the targets and sets result to false when it finds one that is not done.

The logic itself is fine. The problem is that num and num2 hide which value is the goal and which is the progress, and that makes the comparison num2 >= num easy to misread. I'll rename them to target and completed, which match the hashtable keys they come from. The outer flag becomes allCompleted. In the reset loop the two booleans become isCompleted and isInOneRun. Where a boolean is read once and tested on the very next line, I'll put the cast straight into the if and drop the temporary.

When I inline that status read, the order matters. In the update methods the check "is this target still open" comes after the block that may have just set "status" to true. Inlining keeps the read in the same place, so a target completed in this call still counts as done for allCompleted. I'll keep the unboxing casts as (bool) so that any malformed entry fails the same way it does now. In the string-task method, completed is parsed from the hashtable and then overwritten with number straight away. I'll keep that parse, because it still runs int.Parse on the stored value, and dropping it would change what happens with bad data. This work is meant to leave behaviour alone.

I'm choosing renames over a larger restructuring. The two update methods are near duplicates, and one could be written in terms of the other. But that would move code around and make it harder to confirm that nothing changed. Clear names first means any later merge can be reviewed against code that is easy to read.

GameButtonController has the same naming problem. It sums bike, model, dress and chain bonuses into a local called currentmission and then adds that to MissionManager.current_mission. Two similar names for different things invite mistakes, so the local becomes bonus. The branches and the label format stay the same. Other callers of MissionManager only use its public members, and none of those change, so probably nothing else needs an edit. A quick search for the old local names is still worth doing.

Tests should pin down the unchanged behaviour. With isGonnaSet false, progress adds up; with it true, progress is replaced. A target flips "status" once completed >= target. The mission "status" becomes 1 only when every target is done, including one finished during the current call. Unfinished inOneRun targets have their progress reset to 0. For the label, the in-code example should still read 11X: the red ATV texture, Meek_B and a pink dress add up to 8, and current_mission is 3.